The campaign test for the sign-in (boon) tab has to ask for the day-award state by hand after the tab opens. That hides whether the real game fetches it by itself. When the tab is shown, the state should load as it does on the phone, so the test checks the real flow.

Right now the test taps tabCheck2 and waits for M3TabBoon to appear. Then it calls LottoData.ReqGetDayAward(0) itself before it waits for the GotButton under Boon-000. The comment says the sign-in activity's opening asks for that state. In practice the test is doing the opening's job. So if the tab's show path never sends the request, the test still passes. The fix belongs in the game code that runs when M3TabBoon opens. That code probably needs to send the day-award request on show, and I still need to look at where the tab is set up. Once that is in place, I take the manual call out of the test.

I could leave the call in as a harmless extra. I won't, because a request sent twice could mask ordering bugs. After the change, the test should reach GotButton within the existing 5-step wait using only the UI flow. Tapping it should still change ChaID.sData.nGem13 as the later assertions expect. If it does not, the tab is not fetching the state on open.